An accuracy debuff only lowers accuracy when it is percentage-based. A flat accuracy debuff is added as a positive value and raises accuracy instead. Separately, when an AccComp buff is saved and loaded, its instance flag and activation count are lost. Flat debuffs should subtract, and saved buffs should come back with their full state.

In the method that adds to `val`, `default_val` starts at `v`. Inside the `_isPercent` branch it is scaled from `origVal`, floored at 1, and then negated when `IsDebuff` is set. The negation sits only in that branch, so a non-percent debuff adds `v` unchanged and boosts accuracy. I am moving the sign flip to just after the branch so both the percent and the flat paths honour `IsDebuff`. Keeping one flip for both paths is less error-prone than copying it into an else clause.

The JSON save and load carry `isDebuff`, `val` and `isPercent` but drop `isInstance` and `actCount`. A reloaded buff therefore probably loses its instance behaviour and its remaining activation count. I am writing both fields in the serializer and reading them back in `LoadJsonInfo`. The info class still needs a look to confirm it has `isInstance` and `actCount` fields, and that older saves without them deserialize to sensible defaults.

Tests should check three things. A flat debuff of `v` lowers `val` by `v`. A percent debuff still subtracts at least 1. A save-and-load round trip keeps `isInstance` and `actCount`.